The panel slide-in methods in UIsManager (shop, rank, quest, bag) each create a new Vector2(0,0) literal to say "go to the origin". This is noisy and inconsistent with idiomatic Unity code. The panels should be expressed as tweening to the zero anchor position in the standard, readable way, with behaviour staying exactly the same as today.

Right now PlayAnimationShop, PlayAnimationRank, PlayAnimationQuest and PlayAnimationBag each call DOAnchorPos on the passed RectTransform with a freshly built Vector2(0,0), a 0.5f duration and easeStyle, storing the tween in its own field (tweenPlayShop, tweenPlayRank and so on). Nothing is broken. The only issue is readability: the intent "move to the anchor origin" is buried in a constructor call repeated four times. Unity already exposes Vector2.zero for exactly this, and it is a value type, so there is no sharing or mutation concern. I'll swap each literal for Vector2.zero and leave duration, ease and the stored tween references untouched.

I considered going further and folding the four near-identical play methods into one helper, since the code clearly invites that. But they write to separate tween fields, the matching Stop methods likely depend on them, and callers probably bind to these names from UI events, so merging them is a larger refactor than this cleanup warrants. I'll apply the same substitution in each of the four play methods. There's no logic change to test. A quick check that each panel still slides to its origin in half a second with the configured ease is enough.